When a ship ends its route at open sea, nothing happens. Only harbours open a popup. Players should get the map popup wherever they stop at sea, with its options to drop anchor, hunt whales, create a safe dock or sail away. The popup has to be tracked like the other popups: it reopens after a reload or a return to the scene, and closing it hides it properly. Without this, at-sea actions such as whale hunting and founding a safe dock cannot be reached.

The event manager keeps a PopupType enum: Harbor, Explore, NonCityHarbor and the rest. It listens to slots so that CurrentPopup stays in sync. It also re-fires the matching slot when it restores a popup. HidePopup fires NonCityHarborLeft for the non-city harbour and PopupClosed for everything else. The at-sea popup has its own show and hide slots, ShowCreateSafeDock and HideCreateSafeDock, so it does not fit the generic PopupClosed path. I add a CreateSafeDock popup type. Registering on ShowCreateSafeDock sets CurrentPopup. The restore switch fires ShowCreateSafeDock again. HidePopup picks HideCreateSafeDock when the previous popup was CreateSafeDock. I nest this in the existing conditional rather than reworking it into a switch, which keeps the change small.

One thing still needs a look. Firing HideCreateSafeDock does not itself reset CurrentPopup here. I probably rely on HidePopup clearing it before it fires, which it already does. On the other side, ShipNavigation calls ShowPopup(CreateSafeDock) when it arrives somewhere other than a harbour. It also switches to whale hunting on ExploreArea. The host wiring builds the map popup GUI and the safe dock slots. Tests should pin down three things. Arriving at sea sets CurrentPopup to CreateSafeDock. Restoring the popup re-fires the show slot. Hiding it fires HideCreateSafeDock and leaves the popup state at None.